When tiles are generated from an image that carries metadata, the source's property items are serialized into an EXIF (TIFF) block again for every single tile. A large pyramid has many tiles, so the same block is rebuilt thousands of times even though its content never changes between tiles or levels. This wastes time and allocations on big images. Tiling with metadata copying turned on should build that block only once per source image. The tile files written should stay exactly as they are now, and tiles that receive no metadata should still get none.

At present the tiling loop reads `image.PropertyItems` once into `items`. For each level it then picks either those items or an empty array as `tileItems`, depending on `CopyMetadata`, or on `ConversionCopyMetadata` when `level < top`. Every tile goes through `Encode(tile, png, tileItems)`. Inside `Encode`, whenever the array is non-empty, `Tiff(items)` runs before the block is spliced into the file, as a JPEG APP1 segment after SOI or a PNG eXIf chunk after IHDR. The input to `Tiff` is identical for every tile that carries metadata, so the repeated serialization is pure overhead.

My fix is to build the block once, up front, beside the pixel-format choice. I'll call `Tiff(image.PropertyItems)` there, or use an empty byte array when the source has no items. I'll pass the bytes down instead of the items, which changes `Encode`'s parameter from `PropertyItem[]` to `byte[] tiff`. The per-level selection stays the same but picks between the prebuilt block and an empty array. `Encode` then tests `tiff.Length == 0` where it used to test `items.Length == 0`. I prefer this to caching inside `Encode`, say keyed on the array reference. That would add hidden state to a static helper, while hoisting the work keeps the data flow plain and decides it once. I'll update the doc comment so it describes a byte block.

On edge cases: with no property items I skip `Tiff` entirely. Previously it was never called in that case either, so I avoid inventing what it would return for an empty list. The empty-array sentinel still means "write nothing" in `Encode`, which keeps metadata-free tiles byte-identical to what they are now. I should check whether `Tiff` could ever return an empty array for non-empty items. If it could, the old code would still have spliced an empty segment, while the new code skips it. That is probably not possible, but it is worth a glance. I also need to confirm `Encode` has no other callers still passing property items; probably it is private to this path.

A test should tile an image that carries property items with `CopyMetadata` on. It should check that every tile holds an EXIF block equal to a single serialization of the source. With only `ConversionCopyMetadata` on, the top level should carry none. A source without property items should produce tiles with no APP1 segment or eXIf chunk.